In the knot minigame, a circle counts as missed as soon as its approach time ends, so the late part of the Bad hit window can never be used. A player who clicks slightly late, but still inside Bad timing, gets a Miss. Late clicks within the Bad window should score as Bad, and a circle should only become a miss once that window has passed. The tests should cover this timing.

Right now SpawnCircleSequence shows a circle, resets circleTimer, and loops while circleTimer is below approachTime and the circle is still active. When approachTime runs out with no click, MissCircle fires. The hit grading probably accepts clicks on both sides of approachTime, up to hitWindowBad away. Because the loop stops at approachTime, though, the late half of every window is dead: the circle is already gone before a late Good or Bad click can land. That is the cause. The windows are fine. The lifetime of the circle is too short.

The narrowest fix is to keep the loop running until approachTime plus hitWindowBad, the late edge of the widest window. I'd rather not move the miss logic into the click handler or add a separate timeout. MissCircle still runs from the same place, and both HitCircle and MissCircle still advance currentIndex, so the loop always moves on. I'll reword the two comments so they describe the late edge of the Bad window instead of approachTime.

Each unclicked circle now lasts longer, so timing-based tests shift. In the knot damage test I'll add a late click at 1.95 that should grade as Bad with badClip. The final wait for the trailing miss grows to 2.1. The expected totals then change: score becomes 550 instead of 500, and rope segments become 3 instead of 2. Errors stay at 2/5. The too-many-mistakes test needs a longer wait, 11 instead of 9, before the failure text and knotFailClip appear.